Several test classes each declare their own private `NoRegs` implementation of `IRegHelper` that reports every player as a non-regular. Each copy needs a `using ZenreVex.Database` just for that. The duplication is noise and can drift out of step with the interface. The tests should instead use one shared "everyone is a fish" reg helper, so hand parsing and processing in tests runs against a single agreed stub.

Right now this test file and at least three others (hand parsing, replayer, and the one with the marked-hands test) each define a nested `private class NoRegs : IRegHelper` whose `IsReg(nickname, room, gameTypeOption)` always returns false. Those copies are the only reason the files import `ZenreVex.Database`. Here the stub is passed to `manager.GetHand(...).Process(...)` twice. Elsewhere it goes to `Hand.FromHandHistoryOrThrow`, `Hand.FromHandHistory` and `Hand.FromDatabaseHh`.

I'll swap every `new NoRegs()` for `new ZenreVex.DataView.RegHelper_EveryoneFish()`. I write the name fully qualified so I don't need a new using directive and so it's obvious at each call site where the type lives. Then I delete the nested classes and the now-unused `ZenreVex.Database` import.

I'm assuming `RegHelper_EveryoneFish` implements `IRegHelper` and treats every player as a non-regular, the same as `NoRegs`. That still needs a check, because if it ever returned true the expectations in these tests could change. Only the stub's source changes, not its behaviour, so no new test is needed. The existing assertions should pass unchanged: initial state, table name, hero position, and the action sequence in this file, plus the parsing and replayer checks in the others.